In the settings screen, the Sound and SoundFX sliders only show the stored volumes. Moving them changes nothing: the music and effects volumes stay put, and the choice is not kept for the next session. Moving a slider should update the stored volume and save it.

Today SettingSceneController only copies ThroughSceneVariables.g_fSoundVolume and g_fSoundFXVolume into the two sliders when it starts. Nothing reads a slider back, so the volumes the audio sources follow never change, and PlayerDb never records a new value. I'll add one public handler that both sliders' value-changed events can call. It reads both sliders, writes the two globals, and saves through GameInterruptController.SavePlayerDb on the "GameInterupt" object, the same way the shop handlers save the player. That also means the handler depends on that object existing in the scene. Reading both sliders every time is simpler than having one handler per slider, and it is harmless. The sliders still need to be wired in the scene, which probably needs a look.

The test should set both sliders, call the handler and step the host. It should then check that the music and effects sources follow, and that the loaded PlayerDb.xml holds the same SoundVolume and SoundFXVolume. The test needs the Database and GameInterupt objects set up first.